The vehicle history code uses cryptic or misleading names: one-letter index variables for neighbouring points, a `Valid` helper whose true result actually means "already registered", and a bare magic number 25 for alarm origin. Readers misread the logic. Names should say what they mean, without changing behaviour.

In the stopped-point handling, `ii` holds the index of the next point in time order. It is `i - 1` when the list is `invertido` and `i + 1` otherwise, and it is bounds-checked against `retorno.Count` and -1. When it is in range, it feeds `ProcessaInfoPontoParado` and `DataHoraFim`. The name tells a reader nothing, so I'm renaming it to `indiceProximo`. I'm keeping the ternary, the bounds check and the else branch exactly as they are, because this is a pure rename. The generic controller has the same problem with `c` for the previous index, which becomes `indiceAnterior`. The helper's `Valid` reads inverted at its call sites, since a false result means "process this point", so it becomes `JaRegistrada`. The literal 25 becomes `MsgOrigemRegra.Interno`, whose value I should check is 25.

Every call site of `Valid` has to move to the new name, and I should probably search the rest of the project for others. Existing tests should pass unchanged. A useful test pins stop time and end time for both orderings, including the last point, which keeps zero.